Two problems need fixing. First, the chosen language does not persist: every boot switches back to Japanese, even after a player picks English. The selection should carry over to the next launch, with the matching text and language toggles shown. Second, in reverse play with three players, landing on two skips produces a wrong, out-of-range turn number. The turn should move to the correct next player, and the CPU's look-ahead must agree with the real turn.

In `LoadManager.Start`, `language_select` is hard-set to 0 and then written back with `GameSetting.Save_Language`, so any saved choice is wiped on every boot. The existing J01 test even locks this in by asserting the language is 0 after saving 1. I'll read the value with `GameSetting.Load_Language()` instead, sync the JP/EN toggles to it, and apply the text. The test then changes meaning. It checks that the default is 0 before anything is saved. After saving 1 and booting, it checks that 1 is still stored, the `TextEN` object is present, `ToggleEN` is on and `ToggleJP` is off.

The turn bug comes from C#'s `%` keeping the sign of the dividend. With skips, n is `skipCount * 2`, so two skips give 4. That exceeds a 3-player `pl_num`. In reverse, `pl_turn += (pl_num - n)` adds -1, so from turn 0 the result of `%= pl_num` is -1. `Cal_NextPlayerNumber` has the same `checkPL + pl_num - n` form and goes negative the same way. I could add a general positive-modulo helper. Reducing `n % pl_num` before subtracting is enough, though, because the sum then stays non-negative, and it matches the forward branch's `(checkPL + n) % pl_num`. Both places need the identical fix so the CPU prediction and the real turn agree. J08 pins this down for 3 players with reverse and two skips from player 0. It checks that `Cal_NextPlayerNumber` returns 2 and that `gm.pl_turn` becomes 2 after the move.